Tests of the house scene have no shared starting point today. Every test of the child or the monster would have to start the game from the menu itself, find the child, its controls and the monster, steer Pepito with raw input scripts, and move characters into position by hand. I want a common base for house tests so that movement, chase and hiding scenarios read briefly and stay consistent across the child and monster test suites.

Right now GameTest offers Run and StartFromMenu, which goes past the splash, clicks Play and then the start button. The upcoming ChildTests and MonsterTests both start in the house with Pepito at the start facing north. They keep needing the same things: ChildClass.ChildInstance, its controller, AI_Controller.controller and its NavMeshAgent. They also need quarter turns, timed walking, waiting on a condition, and placing a character at an x/z point with a yaw. Writing these into each class would duplicate code. So I'm adding an abstract HouseTest that derives from GameTest and calls StartFromMenu in its constructor. Xunit builds a new instance for every fact, so each test starts freshly from the menu.

Turn holds keyCameraH at the sign of the count for 0.75 seconds per quarter, then releases it. Walk holds keyVertical at 1 and adds a short wait after release. Until steps Engine.Frame up to seconds times 60 frames and checks the condition once more at the end, so a condition that becomes true on the last frame still counts. Place sets y to 0 and rotation from the yaw. It works on any Component, so the child and the monster both fit. The file now needs UnityEngine.AI for NavMeshAgent. The tests themselves should show that these helpers work: for example, after one Turn the child's yaw is 90, and Until succeeds once the agent stops.